The input-box handlers for paste, typed text and deletion each cast the sender to a Wpf.Ui TextBox and hold it in a local named `without_a_zero`. That name says nothing true about the variable: it is just whatever text box raised the event, with no zero removed or checked. Anyone reading these handlers is likely to assume a filtering step that does not exist. The local should get a plain, accurate name in all three handlers, with behaviour left exactly as it is, so the code reads honestly and is easier to maintain.

Three handlers share the same pattern. The paste handler, OnInputToInputBox and OnTextRemovedFromInputBox each cast sender to Wpf.Ui.Controls.TextBox. They build a candidate string by removing the current selection and inserting the new text (or, for removal, just take the current text), trim it, and pass it with the box to UpdateText. The removal handler returns early when the box is null, is not keyboard focused, or when any change has AddedLength greater than zero. The paste handler dereferences the cast result without a null check, unlike the other two. Throughout, the local is called `without_a_zero`, which is unclear: nothing strips zeros. If zero handling happens anywhere, it is probably inside UpdateText, which still needs a look before I rely on that.

I'm renaming the local to `textBox` in each handler. That is the most literal description, and it matches the cast type. I considered a single shared helper that computes the post-edit string, since the remove-then-insert expression appears twice. But that would change structure and is outside the scope of a naming fix, so I'm leaving it. I'm also not adding a null check to the paste path. That would be a behaviour change, and it deserves its own discussion.

The rename is purely local. Each variable is declared and used inside one method, so no other code or XAML references it, and the event handler signatures stay the same. I need to catch every occurrence in each method, including the condition in the removal handler and the argument to UpdateText, or the code won't compile. No test should change outcome. Existing behaviour to keep covered: pasting " 2.0 " into an empty box stores "2.0", typing replaces the selection, and deletions only run UpdateText when focused.